In the waterfall cascade plot, the Z-axis range is reported under the X dimension type. This holds whether the Z axis is a time axis or a value axis. The Z dimension should carry its own range so that consumers reading Z ranges get correct bounds instead of a duplicated or mislabeled X entry.

When building the list of dimension ranges, the code fetches the shared Z axis via GetSharedAxis with AxisId.CartesianZ and SubAreaComponentType.WaterfallCascadeMain. It does this either as a TimeAxis or as a ValueAxis, depending on the branch. In both branches it then calls GetDimensionRange(zAxis, XDimensionType). That tags the Z axis's range with the X dimension type, which is almost certainly a copy-paste slip from the X-axis handling. Anything looking up ranges by dimension type probably finds two X entries and no Z entry, or picks the wrong one.

The fix is to pass ZDimensionType in both the time-axis branch and the value-axis branch. They are mirror images, so both need the same change. The null checks stay as they are. I should still check how ZDimensionType is defined and that consumers of dimensionRanges expect a Z entry. A test should build a waterfall plot with a Z time axis and another with a Z value axis. It should then assert that each has exactly one range per dimension type, with the Z range matching the Z axis bounds.